The job-blip setup in the main script is hard to read and easy to get wrong. Each of the ten job locations gets its own one-letter local variable. All ten are then added to a field called `list` in a second block, and `Dispose` takes a parameter named `p1`. Adding or removing a job location means editing two places, and forgetting the second one would leave a blip on the map after the script unloads. The wanted outcome is clearer naming and one place per location, with the same blips created and the same cleanup.

Today the constructor of `Main` calls `Job.CreateBlip` ten times, once per location: College, LifeInvader, Waiter, FireFighter, AirportSecurity, MusicPerformer, DrivingSchool, Pilot, Taxi and Helicopter. Every call uses `BlipSprite.Store` and `BlipColor.Yellow`. The results go into locals named `b` through `k`, and a second block appends each of them to the `List<Blip>` field `list`. `Dispose(bool p1)` calls the base implementation and then calls `Remove()` on every blip in `list`. The doc comment says that is how no blip stays on the map after unload.

The problem is not a runtime bug. It is how easily the code breaks when edited. The locals serve only as carriers into the list, so every location costs two lines in two places. If a new job is added and the `list.Add` line is missed, the blip still appears on the map, but `Dispose` never removes it. The names add friction too: `list` says nothing about what it holds, and `p1` hides the usual meaning of the `Dispose` flag.

I'll rename the field to `blips` and add each `Job.CreateBlip` result straight to it, so every location sits on one line and can't drift out of the list. I'll rename the `Dispose` parameter to `disposing` and update the `base.Dispose` call and the loop to match. I'm weighing a table of locations and a loop, since the sprite and colour are the same for all ten. That would change the construction shape more than a naming cleanup needs, though. Keeping one explicit call per location also keeps each job easy to adjust on its own later. The order of creation stays exactly as it is, so blips appear in the same sequence as before.

Other than that, nothing changes. The same ten blips are created with the same sprite and colour, and `Dispose` still calls the base first and then removes each blip. One edge case behaves differently from before. If `Job.CreateBlip` threw partway through, the earlier blips would already be in the list, whereas today they would not be added yet. That only helps cleanup. The field is private by default and referenced only in this file as far as I expect, but I'll search the project for any other use of `list` on `Main` before renaming. In the same spirit I'm renaming the single-letter `i` holding the shift earnings in the locations code to `earned`; the message text stays identical.

A test, or a manual load and unload in game, should check three things. Exactly ten blips exist after construction. They sit at the ten listed locations with the Store sprite and yellow colour. After `Dispose`, none of them remain on the map. The earnings message should still read the same dollar amount as before.